The remove handlers in the `_ISiteCashDeviceEvents_EventProvider` event provider, for the status-change and new-session-settings events, name their local sink helper `aeventSinkHelper`. The name is hard to read and does not match the naming we are adopting across the other COM event provider classes in this codebase. Please rename these locals to a clear, consistent name so all the providers read the same way. Behaviour must not change: matching, removal, unadvising and the connection point release must all work exactly as they do today.

In each remove method of this provider, the loop walks `m_aEventSinkHelpers` and casts each entry to `_ISiteCashDeviceEvents_SinkHelper`. It stores the entry in a local named `aeventSinkHelper` and checks whether that helper's delegate for the event, `m_OnStatusChangeDelegate` or `m_OnNewSessionSettingsAvailableDelegate`, is non-null and equal to `NewSinkDelegate`. On a match it removes the entry with `RemoveAt`, calls `Unadvise` with the helper's `m_dwCookie`, and releases the connection point when `count <= 1`. Nothing here is broken. The problem is only the awkward name. The gateway and credit card providers are getting the same rename at the same time, so this file should use `sinkHelper` as well, for consistency.

I will rename the local to `sinkHelper` in both methods, including its uses in the condition and in the `Unadvise` call. I am keeping the explicit cast, the `Equals((object) ...)` form and the do-loop structure as they are. Rewriting these into a `foreach` loop or using `List<T>` would be tempting, but that would change behaviour: removing an item while iterating, and the first-match-only semantics that the existing comment describes. It would also break the parallel with the other providers.

The rename is purely local, so no other members or callers are affected. The existing comments about delegate equality and about `count` being read before `RemoveAt` still apply unchanged.

A test should pin down a few behaviours:
- Adding the same handler twice needs two removals.
- Removing the last handler releases the connection point, so the next add runs `Init` again.
- Removing a handler that was never added leaves the list and the connection untouched.